The workstation section of the configuration reader is hard to follow and risky to change. Its locals have names like n, n1, f, at, attype, t1, u, ci and stringTemp1–3 that say nothing about which setting they hold. Several are reused for unrelated settings, and some are assigned but never read. Anyone checking a report row against its source byte has to trace these by hand. I want the method to read clearly, with each local named after the setting it holds and no leftover values. The rows it adds to the grid and the station counts must stay exactly as they are today.

The method walks each workstation record in the buffer. It copies bytes into tbCaisses fields and adds rows to dgvConfig, and it tallies fullPosCount, limitedPayAtTableCount and limitedPayAtDoorCount. Along the way it copies many of those fields into short, unclear locals. Some copies drive the "Disabled"/"Enabled" and Used/NotUsed choices. Others are written and never read: e after ScreenColor, v after BalanceType, b after ScannerType, o after PosPadType, t after ScannerConnection, atuseai after TicketPrinterType, and attype inside the coupon connection block. The switches in those places already test the tbCaisses property directly, so these copies do nothing.

The bigger problem is reuse. n1 first holds CouponPrinter and is later overwritten with OrderConnection. n2 holds the tables agenda bit and then the rooms agenda bit. n3 holds the starts agenda bit and later ClientSeparationKitchen. t1 holds the pole display port and is then overwritten with the port speed. attype is both a coupon connection copy and the ticket printer flag. The values come out right today only because each one is read before it is overwritten. It is easy to misread, and a small reorder could silently report the wrong setting.

I will give every local that is still read a name tied to its setting. CouponPrinter becomes g_couponPrinter, OrderPrinter g_orderPrinter, MandatoryTip g_mandatoryTip, Balance g_balance, Scanner g_scanner, PosPad g_posPad, PoleDisplay g_poleDisplay and PoleDisplayPort g_poleDisplayPort. The ticket and postal printer flags become g_ticketPrinter and g_postalPrinter, the two style mask bits g_alwaysPrintUnitPrice and g_noInvoiceButton, and the three bits of buffer[530] g_tablesAgenda, g_startsAgenda and g_roomsAgenda, with the byte itself named agendaAccessByte. The kitchen separation value becomes g_clientSeparation. The string temporaries become strDescription, strScannerConnection and strTicketPrinterType. This follows the g_ and str prefixes already used in the method. Each reused local splits into one local per meaning, and the dead writes, with their declarations, go away. I could drop the locals entirely and test the tbCaisses properties, as some switches already do. That would touch more logic at once, so I keep the locals and only rename them.

Pulling the dead assignments out of a C# method needs care with definite assignment. Each removed local must have no other read anywhere in the method. I do not need to search for e, v, o, b, t, atuseai and the second uses of n1 and t1 before deleting them, because the compiler rejects any read of an undeclared name and any read of a local that is not definitely assigned. strDescription has no initializer, but it is always assigned from tbCaisses.Description before the station count check reads it, so it stays definitely assigned.

In the station count section, tempDescr is just an alias of stringTemp1, so I will use strDescription directly. The second test, written as !(IndexOf("a920", …) < 0), is the same as IndexOf(…) >= 0. Writing both halves the same way makes the "pax" or "a920" check obvious without changing which descriptions match. The fallback "Workstation#N*" text contains neither substring, so empty descriptions behave as before.

Nothing outside the method should need to change, since only locals are touched. A test should feed a fixed buffer and compare every dgvConfig row before and after. Useful cases set the coupon and order printers on, so n1's old reuse is exercised. Others set the pole display with a non-zero port and speed, and set the agenda bits in different mixes, including rooms set but tables clear. The test should also check the three counts for descriptions containing "PAX" and "A920" in mixed case, and one containing neither.